The action-card selection code is hard to follow because of its names. The coroutine that animates switching from one card to another is called `tempCO`. Its two parameters are `selected` and `temp`, and nothing says which is the old card and which is the new one. The depth helper counts through a variable called `num`. Anyone working on card highlighting, button enabling or the order in which cards draw has to work out the meaning from the call site first. Please rename these so the code explains itself. Behaviour must stay exactly the same, including animation timing, draw order and button states.

Today, when a card is tapped, the click handler maps the object name "ActionCard1" to "ActionCard7" onto a number and starts `tempCO(oldselected, newselected)`. Inside the coroutine the first argument is called `selected` and the second `temp`. That is backwards from what a reader would guess: `selected` is really the previously chosen card and `temp` is the newly chosen one. The coroutine works out a duration from the "SliderValue" preference. It bails out if `currentAnimation` is already set. It raises the new card's depth and, if there was a different earlier card, lowers that one. It then scales the old card to `Vector3.one` and the new card to 1.4 on x and y until the time runs out. Finally it sets whether the take button and the take-pass button are enabled, and stores the card in `Setloan.actionCardSelected`.

The problem is only readability, and the fix is a rename. The coroutine gets a name that says what it does, `switchSelectedCard`. Its parameters become `oldSelected` and `newSelected`, so the condition that skips shrinking reads plainly: skip when there was no earlier pick (0) or when the same card is picked again. In `setDepthForCard`, `num` becomes `depth`, because it is the running depth given to the card sprite, the drag sprite, the cost sprite and the cost label. I thought about adding a small type or enum for card numbers, but that would change signatures and ripple into `Setloan` and the button logic. A pure rename keeps the risk near zero. It also matches the other renames going in at the same time, such as `ob` to `windowObject`, `www1` to `request` and `tempVec` to `viewportPosition`.

Ordering and semantics must stay exactly the same. The old-card check stays `oldSelected != 0 && oldSelected != newSelected`, both in the depth call and inside the scaling loop. The cast `(GameState.ActionKeyType)(newSelected-1)` keeps the mapping from 1-based card numbers to 0-based key types. The take-pass check stays `newSelected>4`. The depth sequence stays post-increment for the first three parts, with the label taking the final value. That gives 23 to 26 for unselected cards and 25 to 28 for the selected one. `Setloan.actionCardSelected` is still written last, so a tap during the animation still sees the previous card.

Edge cases are the same as before. Re-picking the same card only scales it up again and never lowers its depth. The first pick, where the old value is 0, lowers nothing. A second tap while `currentAnimation` is true is ignored, because the coroutine breaks out after the elapsed-time setup.

The coroutine is private and started from inside this class with a direct call, not a string. So renaming it should need only the one call in the click handler. I still want a quick project-wide search for "tempCO", in case something starts it by name through `StartCoroutine("tempCO")` or `SendMessage`. `setDepthForCard` keeps its name and signature, so its callers are unaffected.

For verification, a play-mode test should check the following. Selecting card 3 and then card 5 leaves card 5 at scale 1.4 with sprite depth 25 and card 3 back at scale one with depth 23. Selecting the same card twice does not lower its depth. The take button state follows `hasCurrentPlayerMoneyForActionKey` for the card number minus one. The take-pass button is enabled only for cards above 4. `Setloan.actionCardSelected` equals the new card only after the animation finishes.